When a database file older than version 1.9 is opened, saving or reading the client record fails. Such a file has no number-range column on the client table yet. The save tries to write that column, and the read tries to read it. Either can throw before the transformation has brought the file up to date. Saving and reading the client should work on these older files too, so that the transformation can still run.

Today the routine that writes the client row assigns row["Nummernkreise"] unconditionally, and the routine that fills the client from a row always reads row.IsNull("Nummernkreise"). A file created before version 1.9 has no such column on the client table, so both calls throw on a missing column. This probably happens while Transformation is still working on the file. The fix is to guard each access with a check that the column exists: table.Columns.Contains on the write side and row.Table.Columns.Contains on the read side. I could instead add the column to the table on the fly. That would change the schema of the file from inside a plain save, though, and bringing the file up to date is the transformation's job, so I keep that step where it is.

On read, when the column is absent, I leave mandant.Nummernkreise untouched rather than setting it to null. The client keeps its own number ranges until the transformation's RefreshMandant reads them from the upgraded table. If I cleared the value, it would be lost at that point. On write, a missing column simply means the value isn't stored. A test should load a client table without the column and check two things: the save succeeds and leaves the other fields written, and the read keeps a value set beforehand. A second test should confirm that on a 1.9 table both directions still round-trip the value, including null.